Two places in the HL7 pharmacy order code keep temporary aliases that add nothing. One is the pair of variables copied from the split repeat-pattern codes and the new schedule just before the schedule days are calculated. The other is a local copy of the start-date change message template in InsertOrderChange. Remove this clutter so the code reads more directly. Behaviour must stay exactly the same: same schedule calculation, same PRN result, same generated order message.

Before calling CalculateScheduleDays, the schedule code copies hoaCodes into argHoaCodes and newSchedule into argSchedData, then passes the copies along with startDate and the isPRN out parameter. The copies are only references to the same array and object, and neither name is used again in the lines around the call. So I can pass hoaCodes and newSchedule straight in without changing anything CalculateScheduleDays sees. I should still check that the parameters are not declared ref. If they were, the callee could reassign the aliases, and dropping them would expose the originals to that. The call as written uses only out for isPRN, so it is probably fine.

In InsertOrderChange, strOMP_O09 is assigned STARTDATE_RX_CHANGE_MSG at the top of the method and read only once, where "$(TQ1_SEGS)" is replaced with the TQ1 segments joined by a bare CR. String.Replace returns a new string, so calling it directly on STARTDATE_RX_CHANGE_MSG leaves the template untouched and gives the same orderMsg. The existing comments about CR versus CRLF joining and about StartDate.Value throwing still apply as they are. No other code needs to change. The tests that matter are the existing ones: the same HL7 message text for an order change with several TQ1 segments, and the same isPRN and MinWaitMinutes for patterns like "Q4H" and "QD".